The boss panel code in ZhuluBoss reuses the same generic local names in many places. Request payloads built before sending attack, invite and broadcast messages are all called args1. Friend entries in every loop are called item, and the freshly added boss component is called component. Reading the panel logic means constantly checking which request or which list a variable belongs to. I want these locals to say what they hold, so the code is easier to follow and review. Behaviour, message contents and display order must stay exactly as they are.

The class builds a boss panel per boss by adding a ZhuluBoss component to the prefab and calling InitBossPanel on it. Later it fills a scrollable friend list and sends several server requests: the attack request with boss_id and mail_id set to 0, the invite with boss_id and a comma-joined friend_list, and the broadcast with only boss_id. Each request builds its payload in a local dictionary named args1. Each loop over friends pulls a friendItem into a local named item. The component handle is just component. None of these names is wrong, but together they make the file read as a string of interchangeable blocks.

The problem is clarity, not correctness. The same name args1 stands for three different payload shapes sent under different eMsgEventID values. That makes it easy to misread which keys belong to which message, especially since the invite payload is built twice, once in the branch that sends straight away and again in confirmInvite. Likewise item hides that the list holds friends with selection state, assist counts and damage. The name component says nothing about which component it is.

I will rename by role. The payloads become attackArgs, inviteArgs and broadcastArgs. The friendItem locals become friendEntry in the construction loop, in both display loops and in the invite-collection loop. The added panel component becomes bossHandle. I'm deliberately not pulling the duplicated invite-sending code into a shared helper, even though the repetition invites it. That would change structure, and every such change needs its own review of the register/unregister and WaitStart ordering. A rename keeps the edit mechanical and easy to verify. I also leave the type name friendItem and the misspelled gsEliteBossIvite and eliteBossIvite identifiers alone. Those names may be referenced elsewhere, and renaming them would reach outside this local cleanup.

Scope has to be watched. The new names live in separate methods or separate loop bodies, so the two inviteArgs declarations and the repeated friendEntry declarations don't collide. I need to check that no enclosing scope already declares friendEntry, bossHandle or one of the *Args names, since C# rejects a local that shadows another local in an outer scope. The renames have to be complete inside each block. A missed reference to item or args1 would fail to compile rather than silently misbehave, so the compiler catches slips. Still, I'll be careful in the long AddSingleFriendSlot calls, which read friendData, ID, selected and damage from the entry.

Nothing else should change. The dictionary keys, the values and the message IDs stay identical. So do the 20-friend initial cap, the +6 incremental load, the 25-character hint cutoff and the assistCount comparison against maxAssistPrizeNum. The comments already in place still describe the code correctly, and none of them mention the old local names, so they need no edits.

For testing, a behavioural check is enough. I'd open a boss panel and confirm the friend list shows the same friends in the same order with the same checkbox states. Then I'd scroll to load more, select friends including ones at the assist cap so the warning text appears, invite, attack and broadcast. Each outgoing message should carry the same keys and values as before. A compile of the project is the main guard against a missed reference.